Game scripts look up tags, prefab resource paths, CSV resource paths, PlayerPrefs keys and scene names with raw string literals repeated across many classes. For example, "LineChara", "TAG_STAR_BAR_HANDLER", "CURRENT_STAGE" and prefab paths like "Prefab/GameScene/Enemy/Character/Fire" are typed inline wherever they are used. A typo or a renamed asset breaks things silently at runtime, and renaming anything means hunting through every script. All of these identifiers should be defined once in a shared place and referenced from there, with behaviour left exactly as it is today.

Right now GameModelManager calls GameObject.FindGameObjectsWithTag("LineChara") in two places: when it clears temporary objects and when it toggles visibility. In Start it finds "GamePanel", "TAG_STAR_BAR_HANDLER" and "stage_water_tags" by literal. LoadStageInformation builds the stage CSV path by concatenating "Game/Stage/AllStages/stage" with the value of GetIntFromPref("CURRENT_STAGE"). The big switch that instantiates stage objects hard-codes a prefab path for every asset type: player, goal, each enemy subtype and the two floor bars. GameEventManager, StageEnvironment and Goal repeat the same kind of literals, and some of them overlap, such as "PlayerChara", "TAG_STAR_BAR_HANDLER" and "CURRENT_STAGE".

The problem is duplication with no compile-time checking. "TAG_STAR_BAR_HANDLER" appears in at least two classes. "CURRENT_STAGE" is read and written in several. The enemy prefab paths are also inconsistent in casing: WATER and WIND are upper case, while Normal, Fire and WaterDroper are not. Because Resources.Load and tag lookups fail only at runtime, a mistyped string gives a null or an exception with no warning at build time.

ConstantsManager already exists and holds GAME_TUTORIAL_STATE, so I'll put tag names, CSV resource roots and a nested GamePrefab group of prefab paths there. The PlayerPrefs key lives on CommonObjectManager as PLAYER_PREF_KEY.CURRENT_STAGE, which puts it next to GetIntFromPref and SetIntToPref. That means those methods probably need to take that key type now, so their signatures and any other callers need a look. Scene names go on SceneHandler as SceneName, with members like StartPage and GameScene, and SceneChange has to accept that. I'm choosing named constants over something like a single string table or a lookup dictionary because each call site stays a direct, greppable reference and the compiler catches a misspelling.

The constant values must reproduce today's strings exactly, including "stage_water_tags" and casing-sensitive paths like "Prefab/GameScene/Enemy/Character/WATER" and ".../WaterDroper". Unity tags and Resources paths are case-sensitive in practice. Normalising names here would change behaviour, so I won't. The stage CSV constant must keep the trailing "stage" prefix so that concatenating the stage number still yields the same path. If CURRENT_STAGE becomes an enum, the key it resolves to in PlayerPrefs has to stay "CURRENT_STAGE". Otherwise players' saved stage progress stops being read. That needs checking in CommonObjectManager.

Other scripts change in step. GameEventManager uses the tag constants, the PLAYER_PREF_KEY enum, SceneName, and ConstantsManager.GamePrefab.TUTORIAL_MANAGER. StageEnvironment uses the CSV parent path, header titles, SetIntToPref and scene names. Goal uses TAG_PLAYER_CHARA and GamePrefab.FLY_COIN. Any other script still holding these literals should be swept in the same pass so the constants really are the single source.

To test this, a small edit-mode check should compare each constant against the literal it replaced: every tag name, every prefab path and both CSV roots. It should also assert that Resources.Load returns a non-null asset for each GamePrefab entry, and that each tag constant is registered in the project's tag list. A round trip through SetIntToPref and GetIntFromPref with CURRENT_STAGE should confirm the stored key is unchanged. Finally, loading stage 1 should still spawn the player, goal and enemies as before.